A fresh database built from the printouts schema is missing data the printing module needs. It has no Polish entry in XJezyki, and the system's own "Wykaz wydruków" printout (XX-SL-WYDRUKI) is not in the register with its options. Every test, and probably every installation, has to add these rows by hand. If any are missing, the printout can still come out, but with "BŁĄD" text in it, and nothing notices. The schema should supply this base data itself. Tests should rely on it and fail whenever a printout contains "BŁĄD".

Right now the constructor of this test class inserts both 'PL' and 'EN' into XJezyki. The "Wykaz wydruków" print test also registers XX-SL-WYDRUKI itself, through the Wydruk helper with permission key XX-SLOW-WYDRUKI, and adds two XWydrukiParOpcje rows, '10Wersje' and '20Opis'. Other test classes repeat the same setup. The KP, KPZus and Mandaty tests run 010_Wydruki/schema.sql, insert 'PL', and register their own printouts (KP-RK-*, KP-ZUS-DRA-*, MDT-*) in XWydrukiWykJez. This setup is test-side knowledge of what a working database must contain, and it is the same knowledge in several places.

The real gap is that the schema does not deliver the minimum the printing module assumes: the Polish language and the module's own list printout with its options. I am moving that base data into the printouts schema, and probably into the shared preparation step as well, since the other suites stop running schema.sql themselves. Once the schema inserts 'PL', the tests' own inserts would probably hit a duplicate key. So the tests drop them and add only 'EN' as the extra translation language. The XX-SL-WYDRUKI registration and its two option rows go away from the print test for the same reason.

I could keep the per-test inserts and just document them, but that leaves a real installation in the same broken state the tests paper over. Seeding in the schema makes the tests exercise the same data a user gets. The permission filter still needs a look. The expectation for WykazWydrukow_PokazujeWydrukiZUprawnieniem now includes XX-SL-WYDRUKI, which probably means this class's permissions grant XX-SLOW-WYDRUKI. I should confirm that rather than assume it. The KP-TAJNE entry, which has no permission, must still stay out of the list.

The other worry is silent failure. A printout that can't find something it needs apparently renders "BŁĄD" into the output instead of throwing, so a text-contains assertion can pass on a half-broken page. I am adding Assert.DoesNotContain("BŁĄD", ...) to the wykaz print test here, after the existing checks for FK-OBROTY, the FK-DZIENNIK description and "Strona 1 z 1". The KP, KPZus and Mandaty print helpers get the same check. In the KPZus helper the exported text has to be read into a local first, so the assertion runs before the callback sees it.

Dropping the explicit KP-RK-*, DRA and MDT-* registrations in those suites is deliberate. With the error assertion in place, a printout that still needs a register row will fail loudly. Left silent, it would only mark the page. If one does fail, that tells me whether the register row is really required or whether the printing path should cope without it. I would rather learn that than keep the rows out of habit.

The tests should pin down several things. The schema alone provides 'PL', and adding only 'EN' works without a conflict. The wykaz list shows exactly FK-DZIENNIK, FK-OBROTY, KP-LISTA and XX-SL-WYDRUKI for a user with the matching permissions. The wykaz print with Polish selected renders its rows, the company data and the page footer with no "BŁĄD" anywhere. Across the suites, every print helper rejects output containing "BŁĄD", so a missing language, register entry or option can no longer slip through unnoticed.